The last daily-spin reward time is saved in the device's current culture format. If the player's culture or calendar changes later (for example, to Thai), the saved time no longer reads back correctly on the next launch. The daily spin must still be judged correctly after such a change.

In DailySpinModel, both the daily spin path and the CONFIG_KEY_FTUE path save DateTime.UtcNow.ToString() under SaveDataKeys.lastRewardKey. The comment says Init parses that value on the next launch to decide whether a new spin is due. A plain ToString() uses the current culture's date format and calendar. A value written under one culture can fail to parse under another, or parse to the wrong date, for example under th-TH's Buddhist calendar. The fix is to write the sortable "s" format, which does not depend on culture. I am keeping the stored type a string rather than switching to ticks, so the blob layout and DailySpinWatcher.UpdateCachedTime keep taking strings.

Every writer of this key has to change the same way: the FTUE chip award mediator, both branches in BigSpinDataModel, and the test helper that backdates by 25 hours. The parsing side in Init probably still needs a look to make sure it reads the new format without relying on the culture. Values saved earlier in the old format may also need handling. A test should spin, restart under th-TH, and check that the wheel stays hidden.